The App007 test classes each carry their own copies of the same helpers. One polls the main thread until a probe gives something or 40 seconds pass. One waits on a condition. One finds a button by its action selector. One walks a view tree for views of a type. The QuickBooks tests keep private copies, and another test class uses the same helpers too. Copies drift apart and make the test files longer than they need to be. These helpers should live in one place on the shared app fixture so that every App007 test class uses the same behaviour.

Right now the QuickBooks test class keeps a private Wait<T> at the bottom. It loops until DateTime.UtcNow passes a 40-second deadline. On each pass it runs the probe through app.OnMain, returns the first non-null result, sleeps 50 ms, and at the end throws a TimeoutException saying "the app did not get there in time". Until wraps Wait by turning a bool into "" or null. Button and Views<T> are static. Views<T> yields the view itself if it is a T and then recurses through Subviews, with a null guard. Button takes the first NSButton whose Action?.Name matches the selector. The other test class calls Wait, Until, Views and Button with the same signatures, so it probably has its own copies or a shared base. Either way the logic is spread across test files.

The natural home is the app fixture that already owns OnMain. Wait only needs OnMain, so as an instance method on the fixture it can call OnMain directly rather than going through a captured app field. Until follows it, since it is only a thin shape over Wait. Button and Views don't touch the app at all and stay static. I'll put them on the fixture class too, rather than in a separate utility type, so test code reaches everything view-related in one place. The fixture file then needs System.Collections.Generic and System.Linq for IEnumerable and First.

Another option is an abstract base test class holding these helpers. But the tests already hold the fixture as app. A base class would tie every test class to one inheritance chain, and the helpers would still need the fixture instance. Calling app.Wait and app.Until, plus AppFixture.Button and AppFixture.Views, keeps the tests as they are and only changes how they name the helpers.

The call sites change in a mechanical way. Every bare Wait and Until becomes app.Wait and app.Until. Views and Button become AppFixture.Views and AppFixture.Button. That covers the settings-sheet sign-in test, the import flow, PasteRedirect, the connect and OK path in the import window, and the loop that tells "done" from "login". WaitModal stays a private helper in the QuickBooks class because it is small and specific to modal windows, but its body now calls app.Wait. The other test class needs the same renaming for its popup waits, disconnect clicks and ItemCount conditions.

Behaviour has to stay the same, edge cases included. Wait keeps the `where T : class` constraint, since the null check is its signal for "not yet". Until still maps a true condition to "" rather than null, so it stops as soon as the condition holds. Views still tolerates a null view by falling back to an empty array. The order of traversal (the view first, then each child depth-first) must not change, because several call sites use First or Single and depend on that order. The timeout stays at 40 seconds and the poll interval at 50 ms. Once the private copies are gone, the QuickBooks file may no longer need some usings, such as System.Threading. That still needs a look, but leftover usings do no harm.

No new test is needed, because this is a refactor of test support code. The existing QuickBooks, Xero and MYOB settings and import tests are the check. They should build with no leftover references to the old private helpers and pass exactly as before, including the expired-refresh-token path that needs a second PasteRedirect.